The schedule exporter does not build against the renamed project. Its using directives still point at the old BRILEVIO_Desktop namespaces, but Helpers, Models and UI_Objects.Enums now live under NWS_Desktop. It also compares each monthly duty's AssignTo against AssignToTypes.Congregant, which the enum now calls Person. The exporter should compile again and keep its current behaviour: a duty assigned to a person should still show that person's name in each of the four monthly assignment slots. No output should change.

ScheduleDocumentExporter3 imports BRILEVIO_Desktop.Helpers, .Models and .UI_Objects.Enums. For each of dutyOfMonth1 through dutyOfMonth4 it checks whether AssignTo equals AssignToTypes.Congregant. If so, it reads UserID as a person and passes it to _appCore.GetPersonLabel with nameFormat and false. Other branches read UserID differently, as a group or as nothing. The project has moved to NWS_Desktop, and the value that marks a person assignment is now AssignToTypes.Person. Sibling exporters make the same changes, for example ScheduleDocumentExporter4 going from AssignToTypes.User to Person. So this file simply no longer compiles.

The fix is a mechanical rename. I update the three using directives and change the four Congregant comparisons to Person. I leave the other branches as they are.

I considered merging the four near-identical blocks into a loop. I'm not doing that here, because it would mix refactoring into a rename and make it harder to see that behaviour is unchanged.

One edge case: if the enum is renumbered or persisted data still stores the old name, stored duties could deserialize into the wrong type. That needs a look in the enum and serialization code, but this file can't address it. The remaining BRILEVIO_Desktop references across the project should be updated in the same pass, or the build stays broken.

A test should export a schedule where each of the four monthly slots has a duty assigned to a person. It should check that the document shows GetPersonLabel's output for each one, and that group and unassigned duties still render as they did before.